The quit confirmation only has a test for clicking No. On the terminal, operators also answer it with the Escape key, and nothing checks that Escape leaves the application open. We want that covered, so a regression that quits on Escape gets caught.

Today TheQuitQuestionAnsweredNoKeepsTheProgram taps BtnSortie, answers "No" (which Drive turns into Box.BtnNo.PerformClick), checks the one question text, and checks that General._Main is still visible. The harness cannot answer a dialog with a key, and Program.Key calls OnKeyDown on the form by reflection. That skips the preprocessing real keystrokes go through, so a dialog's own Escape or Enter handling would never run. I want Drive to accept "Enter" and "Escape" and send them as a key-down message to the focused control: PreProcessMessage first, then WndProc if the key is not consumed. Program.Key should go the same way. Main then needs ProcessCmdKey to forward keys to Main_KeyDown first, as on the terminal, or the focused grid and buttons would swallow them.

In the test I keep the question text in one variable. I tap BtnSortie twice in a row, once with "No" and once with "Escape", and each tap must show exactly that question. Doing both in one test also shows that the first answer really left the program running. The visibility check at the end then covers both answers.